The licence types are being consolidated across the products into Full, Viewer and Educational. The save flow in this file still asks for the old Pro tier, which no longer fits that set. Saving should check against the full tier, consistent with the rest of file management.

Saving checks the licence in two places: once on the save thread and once after the progress dialog reaches 100 and its button text becomes OK. Both block on HasActiveLicenseAsync(...).Result. When that returns false, both call UpdateIsInViewerMode(false) on the project information repository. Both checks still pass LicenseType.Pro. Elsewhere the enum values are being renamed, for example PREFAB and Commercial to Full, Student to Educational, and VIEWER_MODE to Viewer. So Pro is a leftover from the old naming.

Pro probably maps to the paid full tier, so I'm swapping in LicenseType.Full at both call sites. I'm not keeping a Pro alias in the enum, because that would keep two names for one tier. Both sites have to change together, or viewer mode could be handled differently during and after the save. I'm leaving the blocking .Result and the surrounding flow alone.

Any other references to Pro elsewhere in the project still need a look. A test should save once with an active Full licence and once without, and check the viewer-mode flag in each case.